In the MySQL native metadata readers, the local collections that get built and returned have generic or misleading names. GetRoutines builds routines into a list called `tables`, and other readers use `list` or `dictionary`. The names should say what each collection holds, so the code reads correctly and is easier to maintain.

GetRoutines reads each row through Read(dr, useTheQuery8) and gathers the resulting NonTableEntity objects into a local named `tables`, then returns it. The name is wrong. These are routines, not tables, and someone skimming the method could take it for a table loader. It probably came from copying the table-reading code. The same readers have the same weakness elsewhere: ColumnReader, FkNaturalReader, IndexReader and the trigger code use `list`, `dictionary` or `sortedDictionary`, which hide whether a collection is keyed by table or holds views, indexes or triggers.

I am renaming only the locals: `routines` here, and names like `columnsByTable`, `foreignKeysByTable`, `indexesByTable`, `views`, `orphanedFks` and `triggers` in the other readers. Signatures, return types, queries and loop logic stay untouched. Because no local's name escapes a method, no callers need changes. No new test is needed; the existing metadata loading tests should still pass, and a clean build confirms that every use of each local was renamed.